The test for a locked resident who must verify their account stops once the "Verify Account" page appears. It never checks that the resident can finish verification, set a new PIN and reach the app unlocked. Extend it to cover the whole recovery path, so a regression anywhere in that flow is caught.

Right now the test goes as far as EnterUserInformationViewModel and asserts its PageTitle equals Text("VerifyAccount"), then stops. Nothing exercises submitting the resident's details, the reset code, or the new PIN. So a break in that chain would still pass. I'll fill the two CTFloatingLabelInput fields on screen, first with the name "Chen" and second with the phone number "5551230002", and tap SubmitInformationCommand. Then I wait on SuccessfulVerificationViewModel.

The code is sent asynchronously, so I wait until Store.Verifications.Count reaches 3 and the screen is no longer busy. Only then do I enter Backend.LastCode(), so I don't read a stale code. Next I reuse TypeNewPin with matching PINs, "8642" twice, on PinResetViewModel. The test should pin down two things: that the app ends on RootViewModel, and that Residents[1] in the seed is no longer Locked. That second check proves the backend actually cleared the lock, not merely that navigation happened. I'm assuming the count of 3 matches the verifications created earlier in this test, which still needs a quick check.